Two test classes each have their own private copy of the same helper. It inserts the standard controller 1 and the reader system 2 with reader 5 into RidiciModuly and SitoveModuly. Keeping two copies in step is error-prone. The seeding of these module rows should live in one place that every test using the harness can call. Test behaviour must not change.

Right now this test class has a private static AddDevicesRows(Harness h), followed by a Hex helper. It runs three Scalar inserts: controller 1 named 'Controller' with Priznaky 0, module 2 named 'Readers' with Priznaky 1, and a SitoveModuly row linking module 2 to network module 5. Another test class has a copy with exactly the same text, and both are called right after h.Devices.AddController(1) and h.Devices.AddMiniPlusReader(5). The duplication is the whole problem. If the shipped configuration gains a column or another module, one copy could drift and the two suites would quietly seed different databases.

I could move it to a shared static helper class. But it only ever operates on a Harness, and Harness already exposes Scalar, so an instance method on Harness is the most natural home. Callers become h.AddDevicesRows(), and the method sits next to the other setup the harness owns. I'll give it a short doc comment saying which modules it represents. Both private copies go away, and every call site in both classes switches over. I'll check that no other class still calls a local version. The SQL moves over character for character, so no test assertion should change. The existing tests passing unchanged is the check, and no new test is needed.